PayFloorButton no longer compiles against the current FloorButton and GamepadShakersManager APIs. It still uses the old state names and the old shake argument names, so the build fails. It should compile again and keep its current behaviour: the button looks usable when the player can pay and disabled when they can't, and the gamepad shakes on payment.

When refreshing its look, PayFloorButton sets the floor button to FloorButton.State.On if the wallet can pay _coinValue and to State.Useless otherwise. On payment it calls GamepadShakersManager.Instance.ShakeAll with the named arguments lowFrequency and highFrequency. Those members and parameter names are probably gone. Nearby files are being fixed the same way for renamed enums and parameters, such as HeroDetector.State.NoHero and the PlaySound volume argument. I'll map On to State.Activable and Useless to State.Disable. Disable is already used in the pay path just below, so that name exists. ShakeAll now takes low and high.

I keep the values, the colours and the outline logic exactly as they are; only the names change. I still need to check that Activable and Disable give the same visuals that On and Useless gave before. A quick play check should confirm three things: the affordable and unaffordable states look right, paying disables the button, and the controller shakes once.